Once a game-wide singleton is destroyed for any reason, such as an explicit Destroy or a test host reset, Instance returns null for the rest of the run. It should refuse to create a new one only while the application is actually quitting.

Right now OnDestroy clears _instance and also sets _applicationIsQuit whenever the destroyed object is the current instance. That assumes a kept-alive singleton only dies at shutdown, and the assumption does not always hold. A test that resets the engine host between runs probably destroys TimerEventMgr, and the next Singleton<TimerEventMgr>.Instance then gets null instead of a fresh manager. Code that destroys a singleton on purpose has the same problem. The quit flag should describe quitting, not destruction.

So OnDestroy will only clear _instance. A private OnApplicationQuit will set the flag. Unity delivers that message before objects are torn down, so callers in OnDestroy still get null during shutdown, and the doc comment needs to say this. One catch is that a subclass that declares its own OnApplicationQuit replaces the base one. Those subclasses still need a look, and I will note this in the comment. A test should show that Instance creates a new object after a destroy that is not a quit, and still returns null once quitting has begun.